Every place that checks or reads a field's entry in the writing configuration's FieldsTextsAndUsage has to cast an ID3v1Field or ID3v2Field value to int first. The tag-from-filename filler and the tag synchronizer are full of these casts. They are noisy and easy to get wrong, because any int is accepted and nothing ties the index to a tag field. We want these lookups to take the field value directly, like FieldsTextsAndUsage[ID3v1Field.Artist], for both version-1 and version-2 fields. Which fields get filled or synchronized, and with what, must not change.

Today, filling tags from a file name goes through each version-1 field in turn: Artist, Album, Title, Year, Track, Genre and Comment. For each one it checks WritingConfiguration.FieldsTextsAndUsage[(int)ID3v1Field.X] against null. If the entry is set, it runs the regex over the stripped file name and calls ResultIfMatched with that same entry. The ID3v2 method does the same for the shared fields. It then looks up the version-2-only fields, AlbumArtist, Composer, Copyright, Link, Language, Encoder and DiscNumber, using (int)ID3v2Field.X in that same collection. The synchronizer's Synchronize1To2 and Synchronize2To1 use the same cast-to-int pattern against TagSynchronizingConfiguration.FieldsTextsAndUsage.

The root of the problem is that the collection is addressed by plain integers. The enum is the real key, but the compiler can't enforce that, so a wrong enum or a stray number would compile without complaint. The casts also double the visual weight of every condition in these long fill blocks.

I want the lookup itself to accept the field enums. To do that, I'll give the configuration's field storage indexers that take ID3v1Field and ID3v2Field and do the integer conversion once, inside. Then every call site can drop its cast. I could keep the casts and just tidy the formatting, but that does nothing for type safety. I could also replace the storage with a dictionary keyed by enum, but the comments here treat it as one array shared by both enums. Changing its shape would ripple into whatever builds and serializes the configuration, and that would need a separate look. An indexer keeps the layout and only changes how callers address it.

The main edge case is that version-2-only fields live in the same storage as the shared ones. The ID3v2Field indexer has to reach exactly the slot that (int)ID3v2Field.X reached before. If it adds an offset or remaps anything, AlbumArtist or DiscNumber would silently read another field's entry. The same holds for the ID3v1Field indexer. Some things stay as they are: the null check as the "field not used" signal, the Track handling through ID3v1.ParseTrack on the version-1 side, and Track being set as text on the version-2 side. I should also check whether any writes still go through integer indices. Settings UI code probably fills the array that way, and keeping an int-based access path available for it may be necessary.

Beyond this file, the synchronizing feature needs the same treatment in both directions. That includes the Track branch in Synchronize2To1, which converts through ID3v1.ParseTrack. Any other feature that indexes FieldsTextsAndUsage with a cast should move over too, so there aren't two styles left. The type that holds FieldsTextsAndUsage is where the new indexers go, and I need to confirm that both the writing and synchronizing configurations expose that same type.

A test should pin down that, for every value of ID3v1Field and ID3v2Field, the enum-based lookup returns the same entry as the old integer index into the same data. It should also fill a tag from a file name with some entries null and others set, then assert that only the set fields change, including a version-2-only field like Composer and the parsed version-1 Track. A matching check on the synchronizer, copying in each direction with a partial selection, would confirm it still honours the per-field nulls.